The test suite has no check that the Example program runs from start to finish. Given a template title, a year and month, and an output path, it should write a calendar file whose sheets cover whole years starting from the given month's year. For "Year - 2 Years/Page" with 2031-05, the second sheet should be named "2031-2032". The test should call the program, open the file it writes, and clean the file up afterwards. Separately, the helper that looks for text in a generated workbook is private to one test class, and other test files now need it too.

The test class has a private static Shows helper. It walks each sheet's UsedRange and returns true when a cell's value plus its comment text contains the string. Other test files now want the same check, for example the Todoist test that looks for "Year end" in a generated calendar. Copying the loop into each file would let the copies drift apart. So I am moving it onto the shared Host helper as a public static method and changing the three calls here to Host.Shows. What it does stays exactly the same.

The new test is for Example.Program.Main. I give it a temp file from Path.GetTempFileName and the arguments "Year - 2 Years/Page" and "2031-05". I assert that it returns 0. Then I open the output through the test's Excel instance and check that the name of Sheets[2] is "2031-2032". That pins down that the program starts from the year of the month it is given, not from the month itself or today's date, and that it writes a file Excel can read.

The temp file is delete-on-success only: File.Delete runs after the assertions, so a failure leaves the file behind. I accept that for now. The opened workbook probably gets closed by the class's usual teardown of the Excel instance, but I still need to look at that. Nothing outside this class needs to change except the Host helper, which the other tests now use.